Parts of the transmission/reflection action class are hard to read. The time-domain rerun helper takes its post-processing block as a parameter named `temp`. The power list and power index loops use numbered duplicates such as `collection2`, `powerSweepPortPower2` and `list2`, and they repeat casts of a variable to the type it already has. A power index value is even named `list2`. This makes the code hard to review and easy to misread. I'd like these sections cleaned up so the names say what the values are and the redundant casts are gone. Behaviour must stay exactly the same.

When a full rerun happens, `SetPerformTDIfNeedTo` takes a post-processing control and checks whether the time-domain option is available. If the block is a `StartTracePostProcessingBlock`, it goes through the parent trace's `TimeDomain`. If the block is itself a `TimeDomain`, it sets `PerformTD` to true when `IsApply` is set and `PerformTD` is false. The parameter is called `temp`, which tells a reader nothing. Inside the second branch the local is `timeDomain2`, apparently because an earlier branch already declares `timeDomain`.

The send-power-list block and the send-power-index block share a shape. Each iterates `PowerSweepPortPowerCollection`, casts each item to `PowerSweepPortPower`, checks a `NeedToSend…` flag, pushes data through `parent.DspChannel.Config`, logs, and clears the flag. Both blocks cast `powerSweepPortPower` (`powerSweepPortPower2` in the index block) back to `PowerSweepPortPower` through `object` on several uses, even though the variable already has that type. Those casts are noise. The index block also uses suffixed names, `collection2`, `powerSweepPortPower2` and `list2`, and `list2` actually holds a `DspConst.POWER_INDEX`, so the name is misleading.

I'll rename `temp` to `postProcessingBlock` and drop the suffixes. C# allows a local of the same name in sibling scopes: the `timeDomain` in the `if` branch and the one in the `else if` branch are separate blocks. Likewise the two `foreach` loops don't nest; the index loop sits under its own `AnyOn(SendPowerIndex)` check. So `collection`, `powerSweepPortPower` and `timeDomain` can each be reused without a compile error. I still need to make sure the second loop really is outside the first loop's scope. If it were inside, reusing `collection` would be a CS0136 error. The structure suggests it isn't, and the compiler will tell me. The power index value becomes `powerIndex` rather than `list` so its name matches its type.

One could argue for pulling the two loops into a shared helper, since they're nearly identical. But they call different `parent` methods (`GetPowerList` vs `GetPowerIndex`, `Config.PowerList` vs `Config.PowerIndex`), write different log text, and clear different flags. A generic helper would need several delegates and would hide more than it saves. A plain rename keeps the change reviewable and clearly behaviour-neutral. I'm also leaving the `((object)x) is T` patterns in `SetPerformTDIfNeedTo` alone apart from the rename. Rewriting them with pattern variables would be nicer, but it touches logic, and I want this pass to change names and redundant casts only.

The edge cases are about semantics. Removing `(PowerSweepPortPower)(object)` on a variable already typed `PowerSweepPortPower` is a no-op, because the cast can't fail and can't pick a different member. Property reads and the assignments to `NeedToSendPowerList` and `NeedToSendPowerIndex` hit the same object. The log strings are unchanged. The `parent.LocalAction.SetOff` calls stay where they are. Renaming a private method's parameter affects no callers, because positional calls are untouched. I should still grep in case anything passes `temp:` by name, which is unlikely for a private method.

Nothing else should need to change. For verification, existing behaviour tests are the pin. Cover a rerun with time domain applied on a trace and on a standalone `TimeDomain` block, where `PerformTD` ends true. Cover a port whose `NeedToSendPowerList` or `NeedToSendPowerIndex` is set: the DSP config call gets that port's data, the log line names the port, and the flag ends false. Also cover ports without the flag, which must produce no DSP call.